The deposit and request managers have grown into long files where the constructor, fields and every request method sit together, so the promo-code, deposit and history logic is hard to find and review. They should be split into smaller, focused parts along their areas of responsibility, with behaviour kept exactly as it is now.

Today PromoCodeManager holds its two dependencies, _eribRequestManager and _statusMessageService, its constructor, and two request methods. ActivatePromoCode sends a PromoCodeActivationRequest, shows an error on failure and still returns response.promocode, which may be null. GetListActivePromoCode returns PromoCodeList when the response succeeded with a non-null list, or when it failed with Code "200". Otherwise it shows the error and returns an empty list. The same split is happening in the deposit manager, the history manager and IEribRequestManager, which becomes a partial interface grouped by region.

I'm making PromoCodeManager partial and moving both methods into another part of the same class. I could extract a separate service instead, but that would mean a new type, a new constructor and DI wiring. A partial class keeps a single type with the same private fields and constructor, so callers and registration stay as they are. The method bodies move verbatim, including the null return after a failed activation and the "200" condition. This is a pure move, so no behaviour changes here. I still need to check that the other part uses the same namespace and usings, and that IPromoCodeManager, which now declares only ActivatePromoCode, matches what callers of GetListActivePromoCode expect. Tests should pin down both methods' current results on success, failure and the "200" case.